In the RH data-access classes, the local variable that holds the SQL builder object is spelled `_SQl`, with a lowercase final "l". This happens in the update and insert methods for employee documents (`RH_DocumentosxEmpleado`) and in the delete and insert methods for children (`RH_Hijos`). The mixed casing is inconsistent, easy to mistype, and looks like a typo to anyone reading or searching the code. The name should be spelled `_SQL` consistently in these methods. Behavior must not change: the same columns, filters, error messages and return values.

In the documents class, the update method builds a `TUpdate` on `_Transaccion.Conexion` against `RH_DocumentosxEmpleado`. It sets the estado, usuario inactiva, a server date through `TGetDate`, and the anulación motive. It filters on Empresa, Empleado, TipoDocumento_id and Documento_Nombre, then calls `Execute()`. On failure it passes `MSG_Error` to `Metodos.Save_Msg` with the label "Modificar", copies the error into `MsgError`, and returns false. The insert method follows the same shape: it uses `TInsert`, a series of `Into` calls and the label "Guardar". Both methods hold the builder in a local named `_SQl`.

The problem is only the name. `_SQl`, with a lowercase final letter, reads like a typo for `_SQL`. In a case-sensitive language it is a real trap: anyone who adds a line and types `_SQL` gets a compile error. A search for `_SQL` across the project also misses these methods. The same misspelling sits in the `RH_Hijos` class, in its delete method and its insert method, so I am fixing those at the same time. That way the RH module does not end up with both spellings.

I am renaming only the local variable inside each method body and leaving everything else exactly as it is. I considered a larger cleanup while I am here, such as pulling the repeated "execute, save the message, set `MsgError`, return false" block into a helper, or tidying the trailing whitespace after some statements. Either would mix a behavioral refactor into what should be a mechanical rename, and make the change harder to review. The column names, table names, `TValue`/`TGetDate` arguments, `OperadoresFiltros.Igual` filters and the "Modificar"/"Guardar"/"Eliminar" labels all stay byte-for-byte the same.

Because these are method-local variables, the rename cannot affect any caller. The main risk is missing an occurrence, which would leave a reference to an undeclared identifier. The compiler catches that immediately, so a clean build is the real check. I need to cover every use: the declaration, the `Table` assignment, each `SetValue`/`Into`/`Where`, the `Execute()` call, and both `MSG_Error` reads in the failure branch. In the `RH_Hijos` delete there is also the conditional `Where` on Linea, used when `Cols.Linea > -1`. It is easy to skip because it sits inside an `if`. I also want to be sure nothing else in these methods is already named `_SQL`, which would cause a redeclaration conflict. The declarations I am changing are the only ones in these bodies, so a conflict is unlikely, but I will check the full methods.

Other classes in the project probably use the same copy-pasted pattern with the same spelling. A project-wide search for `_SQl` is worthwhile so the convention ends up uniform. Any further files can be handled the same way without touching logic. Since the variable is local, no interfaces, callers or configuration need to change.

For testing, behavior is what must stay fixed. An existing test or manual run of the document update should still mark the matching row inactive with the user, date and motive, and it should still match only on the four key filters. The insert should still write the same eight columns. On a forced failure, `MsgError` should carry the builder's error text and the method should return false. For `RH_Hijos`, the delete with `Linea` at -1 should still remove every child of the employee, and a non-negative `Linea` should still remove just that line.